When a browser window opens as an MDI child of the main form, its vertical docks never re-lay out as the main window resizes. The resize handler should hook up reliably on load and be released again when the browser closes.

BaseBrowser_Load checks whether ParentForm is a MainForm before it subscribes OnVerticalResize to mainForm.Resize. The disposal path uses the same check to unsubscribe. For a form hosted as an MDI child, ParentForm probably does not resolve to the MDI container, because that property follows the control parent chain and not the MDI relationship. The pattern match then probably fails, and the resize wiring is skipped. MdiParent is the property that names the hosting MainForm directly, so I'll match against that in both places.

Load unsubscribes before it subscribes, so a repeated Load cannot stack the handler. Disposal has to use the same property as Load. Otherwise the unsubscribe misses and MainForm keeps a reference to a disposed browser. A browser shown outside the MDI container simply gets no hookup, which matches the current guard. A test should open a browser as an MDI child and confirm that resizing MainForm calls OnVerticalResize. It should also close the browser and confirm that later resizes no longer reach it.